Deleting a movie leaves behind its subtitle rows, audio track rows and artist links, so orphaned data builds up in the database. Deleting a movie should remove everything tied to it apart from genre links, which are cleaned up elsewhere.

Right now `Purge(string id)` deletes only from Movie_Ressources, Movie_Links and then the Movie row. Its summary says outright that subtitle, audio, genre and artist link rows are left in place. Once the main delete path goes through a shared delete routine that hands movies to this Purge, anything Purge skips is left orphaned. I'll add deletes on Movie_SubTitle, Movie_Audio and Movie_Artist_Job, all keyed on Movie_Id, and run them before the Movie row goes, matching the order already used for resources and links. Genre links stay out of Purge because the caller already deletes them through `DeleteGenreLinks`, and I'll update the summary to say so.

The adult-film Dal gets the same treatment, using the same Movie_SubTitle and Movie_Audio tables. The Books and XXX Purge methods change from async void to Task so callers can await them. A test should purge a movie that has subtitles, audio and artists, then check that all three tables are empty for that Id.